The protocol INI file already holds the auto-collect time window, and probably the COM port and LAN settings too. Nothing reads these values back, so every launch starts from the built-in defaults and the user has to set things up again. The receive timeout and retry counts cannot be stored at all. The folder where the BeLinks data lives, including its ECO subfolder, is fixed rather than configurable. Each of these settings should be stored in the protocol INI and loaded from it. When a value is missing, the current default should be used, and the data folder should default to the program's own folder.

In this module, the block just before where I'm working writes the SPECIFIEDTIME section of the protocol INI (the file at G_MyPath & "\" & GC_PROTOCOL_INIFILE) through KSPDoSetIniString. There is no matching reader, so G_AutoCollectSelectJob, G_AutoCollectSelectDayRange and the HOURFR/MINUFR/HOURTO/MINUTO globals keep their compiled-in values on every start. The RS232C and TCPIP sections look the same: the values are probably saved elsewhere but never read back. The receive parameters G_Recv_TimeOut_Cnt, G_RecvData_RetryCntToSkip and G_RecvData_RetrySkipMaxCnt have no persistence in either direction. G_BeLinksFile_ParentFolder and G_BeLinksFileECO_ParentSubFolder are never loaded from a file.

I'll add readers that mirror the existing save routines. They use the same section names and the same key names, because a typo would silently split a value into two keys. DoReadCOMSet will cover COMPORT, BAUDRATE and RS485BAUD. DoReadLANSet will cover IPADR and PORTNO, and DoReadAutoDataGetSet will cover the SPECIFIEDTIME keys. For the receive parameters I'll add both DoSaveGetDataParaSet and DoReadGetDataParaSet under a PARAM section. DoReadBeLinksFolder will read PARENT and ECOSUB from a FOLDER section. Each read except PARENT passes the global's current value as the default. That means a missing key other than PARENT leaves the global untouched and the user gets the same defaults as before. I prefer this to hard-coding defaults inside the readers, where they could drift from the declarations.

I'm keeping the style the module already uses, one small Sub per section with Val around numeric strings, rather than a generic table-driven loader. The code elsewhere calls INI access through KSPDoGetIniString and KSPDoSetIniString, and the ModIni wrappers are moving onto those helpers as well. Staying on them keeps encoding and path handling consistent, instead of calling GetPrivateProfileString directly.

There are edge cases to watch. Val returns 0 for non-numeric text, so a corrupted entry gives 0, not the default. A zero baud rate or port number would then fail later rather than here, and that may need range checks in the callers. Val returns a Double, and the assignment to integer globals relies on implicit conversion. For the folder, the default passed in when the key is absent is G_MyPath. Whether a PARENT key that exists but is empty also ends up as the program's folder depends on what KSPDoGetIniString returns for an empty value, and on how callers treat "". I still need to look at both before I rely on the comment I'm putting above the routine. The ECO subfolder keeps its current value as its default.

These readers do nothing until something calls them. I need to find the startup path, probably alongside the existing read routines in the init code, and call them there. The order matters: they must run after G_MyPath is set, and before the COM or LAN connection opens and before any code builds BeLinks paths. The receive-parameter save should also be wired into whatever dialog edits those counts. Any settings form that shows these values should also be checked, so that it reads the globals after loading.

A test should write known values with the save routines, reset the globals, call each reader, and check that every global comes back exactly. A second case starts from an INI file with the keys missing and checks that each global keeps its prior value, with the parent folder equal to G_MyPath. A third case should pin down what a non-numeric entry turns into.